When an update downloads a file that already exists in the download folder from an earlier update, the player should end up with the new file's contents, not the stale copy. We want a test proving that a re-downloaded file replaces the earlier one, so players never run with outdated content.

The start tests cover the update flow: the fake server is given a Package with a version, the player clicks LoginGame, and the game reaches the anonymous login choice. None of them starts with a file already sitting in PathManager.instance.DownloadPath. That is the case I care about. A second update ships a file that an earlier update already wrote. If the unpack step skips existing files, or fails when the target already exists, the player keeps the old content without any sign that something went wrong. I still need to check how the extraction code handles a path that already exists.

The test writes "old" into language/news.txt under the download path. It creates the directory first, because a fresh test folder probably lacks it. Then it serves package 1.0.1, clicks LoginGame, and waits for ui_win_start/firstLogin/AnonNewLogin so that the update has finished. It then asserts that the file reads "news", which is probably what the test Package helper writes for that entry. I check the contents rather than just that the file exists, since existence would pass with the stale copy.